Perks in PlayerSkill misbehave when they are set to the state they already have. Taking a perk a second time, for example skill "4" (the blood-sucking heal), switches it off instead of keeping it. Dropping skill "3" does not reliably restore the hidden skill button, and dropping it more than once should not keep raising MaxHp. Re-applying a perk should leave it active and working. Removing skill "3" should bring the skill button back and restore the 60 max HP exactly once, no matter how many times it is removed. This matters because perks can be granted or reset repeatedly during a run.

Every perk property setter in PlayerSkill has the same shape. One branch runs when the perk is being switched on and adds its id to skillList, sometimes with a side effect: skill "3" hides the skill button and cuts MaxHp, skill "4" registers RandomBloodSuck on BloodSuckingListener, and skill "7" scales the melee transform. The other branch is a bare else that removes the id and undoes the side effect. The add branch's condition is probably more than just value, most likely also a check that the id is not already in skillList. Whatever it is, any call that fails that condition falls into the else, even when value is true.

That is the cause. Calling SetSkill("4") twice means the second call drops into the else and removes the perk. For skill "4" it also removes every BloodSuckingListener, so healing stops. The fix is to make each else branch require that the perk is actually being turned off, by changing it to else if (!value). Skill "7" is the exception because its setter works on meleeRange rather than value, so that branch tests !meleeRange. With this change, a repeated enable does nothing, which is the wanted idempotent behaviour.

Skill "3" needs more care. Disabling it looks up the button with GameObject.Find("EasyTouchControlsCanvas/SkillBtn"). Enabling the perk deactivated that button, and GameObject.Find does not return inactive objects, so the lookup returns null and SetActive throws. I will find the active canvas and use transform.Find("SkillBtn") instead, because transform.Find does reach inactive children. I considered caching a reference to the button when it is hidden. That adds state that can go stale across scenes, while looking it up under the canvas keeps the setter self-contained.

The skill "3" off branch also adds 60 back to MaxHp, so disabling it twice, or disabling it when it was never on, would inflate max HP. For that branch only, I will guard with skillList.Contains("3") as well as !value. Then the restore happens once and only if the perk was really held. The other perks do not need that guard: List.Remove on a missing id does nothing, and clearing BloodSuckingListener twice looks harmless, though I should confirm RemoveAllListenerByMessage tolerates an empty entry.

I could have restructured every setter into a nested if (value) { if (!contains) add } else { remove }. That would be clearer, but it touches more lines across twenty-odd near-identical setters. The one-line change to else if keeps each setter's structure recognisable and makes the new behaviour easy to check. One edge case remains: if any add branch's hidden condition is something other than a contains check, a true value that fails it will now silently do nothing. That is still better than removing the perk, but it is worth a glance while editing.

Tests should pin both halves. In the room test, call SetSkill("4") twice, send BloodSuckingListener many times, and assert that HP rose and that "4" is still in skillList. In the player test, call SetSkill("3") twice and assert that MaxHp is 40 and the button is absent. Then call SetSkill("3", false) twice and assert that MaxHp is back to 100, exactly once, and that the SkillBtn can be found again under the touch canvas.